The record types that the licence manager reads from (the token, the deserialised package record, and each item record) now expose their values through accessor methods instead of properties. The manager still reads them as properties everywhere, so it no longer builds against those types. I want the manager updated to read every record value through the new accessors, with no change in what any of its members return or report for the same stored data. Until this is done, the component that uses these records cannot compile.

Today the manager reads record values with property syntax throughout. Examples include `token.Rank`, `deserialised.Publisher`, `Author`, `Name`, `AppVersion` and `IsActive`, and on the stored token `IsLocked`, `ReleaseDate`, `IsEnabled`, `Quantity`, `Level`, `Description` and `Items`. For each item it reads `Width`, `Timestamp`, `Caption`, `Height`, `Code` and `IsVisible`. The records now provide these as methods. Every one of those reads is therefore a build error: the compiler sees a method group where a value is expected. The one place already written as a call is `VerifySignature()`, and it stays as it is.

My approach is mechanical. Each property read becomes a call to the accessor of the same name, and the surrounding expression stays exactly as written. I considered adding thin wrapper properties back onto the records so the manager could stay untouched. I am not doing that. It would give every value two spellings on the record side, and the records have clearly moved to the method form. The settings side shows the same direction: the storage class now maps its own members onto the `ILicenceSettings` names the manager reads, such as `Token`, `LicenceData`, `Count` and `HardwareId`. Those settings names are still properties, so `this.settings.Token`, `this.settings.CurrentTime`, `this.settings.Count` and the others keep their property form. Only the values read from the records change.

I need to make sure no conversion or comparison changes meaning. The casts such as `(LicenceServiceStatus)this.settings.Token.Rank()` and `(LicenceType)inf.Height()` apply to the returned value just as they applied to the property. The comparison `this.settings.Count >= this.settings.Token.Level()` is still a lifted comparison on a nullable `Count`, so a null count still gives false. The date subtractions on `ReleaseDate()` and `Timestamp()` still take `.Days` from the resulting span. The trace call in the default branch passes the cast result of `Rank()`, so the logged argument is unchanged.

One point needs a little care. Each property getter that deserialises `LicenceData` does so on every read. Turning the record reads into calls does not add any deserialisation, because only the member access on the already deserialised object changes. Inside the item loop, `Timestamp()` is now called twice per item when the day count is computed, once for the day count and once for the new `LicenseRecord`. That should be harmless as long as the accessor is a plain read. Whether it is a plain read is worth a quick look on the record type.

Beyond this file, anything else that reads these records with property syntax will break the same way and needs the same treatment. I probably need to search the project for the old member names. The logger changes in `NullLogger` (now a partial class) do not affect this file, because the manager calls `WriteTrace` through `ILogWriter`. Still, I should confirm that the partial class still supplies that member somewhere so the project builds as a whole.

For tests, the main thing is equivalence. For the same stored licence data and token, the manager should return the same publisher, author, name and version strings, the same registered flag, and the same result values from its validation and unregistration paths as before. The list of registration dates should also match, including the per-item day counts in both the server-supplied and the computed branch. A build of the whole project with no remaining property-style reads of these records is the first check.